The reminder-text jobs misbehave in three ways. In the afternoon the "reported on time" cut-off is taken as a morning hour, so schools that filed correctly are treated as late. When the number of phone numbers is an exact multiple of a batch, the last batch is empty. A gateway reply that is not JSON, such as an HTML error page, aborts and rolls back the whole run. Separately, the county-leader reminder counts every school in each of its passes, so counties are texted twice. Each county should be counted once, and bad replies should be logged as failures.

The cut-off string `tiem` is built with `DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss")`. `hh` is the 12-hour field with no AM/PM marker. At 15:00 the cut-off becomes 03:00 of the same day. The query calls a school '已报' only when `datediff(SECOND, CreateDate, tiem) >= 0`. So in the afternoon, anything filed after the equivalent morning hour falls into '未及时报告'. Switching to `HH` fixes it. The same format string appears in `DoCLetterAreaLeaderSent`, in `DoCLetterAllSentK`, and as `nowts` in a sibling file, so all of them change together.

Phone numbers are grouped into '|'-separated batches in `RequestPhone`. Only a trailing ',' is trimmed today. When the count lands exactly on a batch boundary, the string ends in '|'. `RequestPhone.Split('|')` then yields an empty final element, and the loop sends a request with no recipients. Trimming both ',' and '|' closes that gap. The sibling files building `feicishu` and `phonestr` have the same pattern and get the same trim. I'd rather do this than skip empty elements inside each loop, because trimming once keeps the loop bodies untouched.

In the catch block after the HTTP call, the reply is parsed a second time with `JsonConvert.DeserializeObject<Root>`. An empty string returns null, and the code already handles that by storing batchId "" and code 400. A non-JSON body such as a 502 HTML page throws instead. That exception reaches the outer catch, and the comments say the outer catch rolls back the whole run, including counties already written. The fix is a tolerant `Root.Parse` that returns null for empty or unparsable text, so that path joins the existing null branch. Wrapping each call site in its own try/catch would spread the same boilerplate across every sender in several files. A single helper on `Root` keeps them consistent. The catch-block comments need rewriting because they currently describe the rollback.

For the county-leader reminder, the county query in `DoCLetterAreaLeaderSent` filters only on '未报', `datawherestr` and the contact condition. It has no split by school type, so a pass meant for kindergartens also counts every other school. The sibling method with the noon check-in query has the same shape. I'm adding an `@swhere` placeholder inside the inner query, after `isContactsPhone2`, so it filters before the grouping by CountyName. The first pass replaces it with `and SchoolTypeName in ('幼儿园','托育点')`. The second pass, further down in the method, has to get the complementary filter for the other schools. I still need to check each of those later `ResetTable` calls and confirm that none passes the raw text with `@swhere` left in, since that would be invalid SQL.

On edge cases, the timestamp change touches only the cut-off, not `tiem1`, which is already date-only. With the combined trim, a string made only of separators becomes empty, and the existing `IsNullOrEmpty` guard on `phonenumberArr` still governs whether anything is sent. Only the reply to the last batch ends up in batchId and code, and that stays as it is.

Tests should cover two counties each with one unreported school in a current grade. Each county's "ty" user should be texted exactly once, with no `Distinct()` masking duplicates. The detail rows should list both counties, and the count of '(区领导人)' message headers should match the passes. Another test should serve an HTML error page from the gateway and assert that the senders finish and store code 400. It should also check that a later run does not resend alerts already logged.